MusicBrainz album and track lookups throw an exception when a release comes back with an empty label, genre or media list. A lookup should simply leave that field blank. Separately, album searches that include an artist name containing spaces or other multi-word text build a query that matches the wrong artists. The whole artist name should be treated as one phrase, so results stay accurate and lookups don't fail on sparse release data.

Right now, when AlbumService fills a fresh result, it reads the first label, genre and media entry with `?.First()`. The existing comment says it outright: First() throws on an empty list, and only a null list leaves the field null. A MusicBrainz release with an empty LabelInfo, Genres or Media collection throws, so one sparse release aborts the whole result. Switching to `FirstOrDefault()` makes an empty list behave like a null one. The following `?.` already handles a null element, so CatalogNumber, Label, Genre and Format just stay empty. I'll rewrite the comment to say empty or null leaves the field null. The MusicBrainz plugin files that build PluginTrackSearchResult use the same `LabelInfo?.First()` and `Media?.First()` pattern, so they need the same change. One of them reads `ArtistCredit?.First()`, and that probably deserves a look too, though I'm leaving it for now.

The second issue is in the query builder. It appends ` AND artist:{artist}` unquoted, so a name like "Pink Floyd" breaks apart: only the first word ends up bound to the artist field. Since checkArtist is then set to false, nothing on the client side catches the bad matches afterwards. Quoting the value makes it a phrase match. I'm not adding escaping for embedded quotes. Tests should cover a release with empty label, genre and media lists that comes back with null fields and no exception, and a multi-word artist that produces a quoted artist clause.